The tabular-group helpers on the center-label storage carry unreadable names (P7fI, v7f6, t7fZ, and on the layout i7ff and the Y70b array). Callers in label placement and edge-length handling can't be understood at a glance. The names should say what each check means, with behaviour left unchanged.

In this file, three call sites go through the center-label storage (i7fV). One checks whether a node belongs to a tabular group before moving its labels. One decides whether delayed label updates are needed when tabular groups exist. One, when the segment is shorter than requiredSize.Width, lengthens the segment at each end, but only for an inner tabular edge. The method names P7fI, v7f6 and t7fZ give no hint of any of this, so I'm renaming them to BelongsToTabularGroup, HasTabularGroups and IsInnerTabularEdge.

The declarations live elsewhere and must be renamed with every caller. A sibling file also renames Y70b to tabularGroups, uyVg to GroupNode and i7ff to GetTabularGroup, and uses HierarchicalLayoutNodeType.Regular where it had NodeTypes.REGULAR_NODE. I still need to check that no reflection or string lookups refer to the old names. Logic stays identical: the null guards and the length comparison don't change. A compile plus the existing layout tests should confirm that label positions are unchanged.